The Google Calendar timeline never shows all-day events. They are dropped before anything is drawn, so a training day or a multi-day trip is missing from the day view. All-day events should appear on every day their dates cover, with timed events behaving as they do now.

Today the filter on `CalendarEvents` starts with `!a.IsAllDay`, so every all-day event is discarded, and the `IsAllDay` branch further down is never reached. The comment above the filter says so. Timed events are kept only if their unshifted start is after `from.AsStartDate(dayStartShift)` and their unshifted end is before `to.AsStartDate(dayStartShift)`. Removing the `!a.IsAllDay` test alone would not help. An all-day event spans the whole day, so its start is not strictly after the day start and it would still fail the timed window.

So I am splitting the predicate on `IsAllDay`. An all-day event is kept when its `StartTime` is at or before the start of from's day and its `EndTime` is at or after the start of to's day, which is the opposite test to the timed one. I compare `StartTime` and `EndTime` directly, without `FromUnshiftedDateTime`. All-day values are calendar dates rather than instants, so probably they should not be shifted. The timed branch stays exactly as it is, and I am rewriting the comment to match.

Tests should run against a local server with data that has a one-day all-day event and a multi-day one (end date exclusive). They should pin down which days each event appears on, and check that the result still holds when the day-start shift is not zero.